The command and configuration classes in the advanced-motion wrapper size their fixed arrays with bare numbers: 8 for spline axes, 2 or 3 for path-interpolation axes, 512 for segments and outputs, 1024 and 1500 for rotation and lookahead points, 6 for lookahead axes, 128 for follower axes. Nothing ties these numbers to the limits the rest of the API publishes, so a change to a limit would leave the managed arrays the wrong size without anyone noticing. Every array length should follow the library's documented maximums, with the existing default construction otherwise unchanged.

Today every constructor in this file allocates its arrays with literal sizes. TotalTimeSplineCommand, SplinePoint, PointTimeSplineCommand, ProfileSplineCommand and the velocity/acceleration-limited spline command use 8. PathIntplCommand, PathIntplAdditionalCommand and SimulatePathIntplCommand use 2 for axes and 512 for segments. The 3D variants use 3 and 512. The rotation command uses 1024 points, the lookahead configuration uses 6 axes, the lookahead command uses 1500 points, and CoordinatedJerkRatioPosCommand uses 128 followers. The values are probably correct, but they repeat by hand what the native layer defines, and nothing ties them together.

The weak spot is that one literal stands for several different limits. In the path-interpolation commands, 512 serves both as the number of appendable segments (Type, Direction, Target, Profile, TimeMilliseconds, AutoSmoothRadius) and as the number of output slots (OutputType, OutputPoint, OutputTriggerValue, OutputSource, OutputByteAddr, OutputBitAddr, OutputValue). Those are separate concepts that happen to share a value. If either limit changes, someone has to know which 512 belongs to which meaning.

I will replace each literal with the named maximum from AdvancedMotionConstants. That means MaxSplineDimensions, MaxPathInterpolateDimensions, Max3DPathInterpolateDimensions, MaxPathInterpolateAppendPoints, MaxPathInterpolateOutputs, MaxPathIntplWithRotationAppendPoints, MaxPathIntplLookaheadDimensions and MaxPathIntplLookaheadAppendPoints. For the follower arrays I use Constants.MaxAxes, because the follower count is bounded by the axis count and is not an advanced-motion limit. The two-dimensional Target, CenterPos and CircleIntermediateTarget arrays take the dimension constant first and the append-point constant second, which keeps their current shape. The StartPos arrays in the simulate commands follow the dimension constant too, because they have one entry per axis.

I could add private consts inside this file, but that would only move the duplication. Using the shared constants means the managed sizes track whatever the marshalling code expects. I still need to confirm that each constant's value equals the literal it replaces. Otherwise default construction changes in a way callers would notice, and marshalling against fixed native layouts could break. The outputs constant needs the closest check, since I am assuming it is 512 rather than knowing it. I am leaving AxisCoordinateFlip and CenterOfRotation at 2 in the rotation command, because they describe a planar rotation, not a configurable maximum.

Some comments state the sizes in words, such as "All four 8-slot arrays" and "the array would hold 512 null references". They stay true only while the constants keep those values, so they are worth rewording. The Profile and Point fill loops already iterate to Length, so they adapt to the new sizes without edits. Elsewhere, the AdvancedMotion constructors get a small cleanup: they assign the created pointer straight to amapi instead of going through a temporary, and they pass amapi to AdvSync, AdvVelocity and AdvMotion. The release path destroys and deletes amapi directly, then clears it. Behaviour should be the same, but I will review it alongside this change.

A test should construct each of these command types and check every array length against its constant. For the two-dimensional arrays it should check GetLength(0) and GetLength(1) separately. It should also check that every Profile and Point element is non-null after construction. Pinning the current numeric values in one place would catch an accidental change to a constant, which would otherwise silently alter the marshalled layout.